The entity classes in CRM.Entity use private backing fields named after their properties with a numeric suffix, such as intPaId_1 or vcrBrandName_13. The numbers carry no meaning the code relies on, and they are easy to misread as an ordering of properties. They also have to be renumbered by hand whenever a field is added or removed. The wanted outcome is one consistent, unnumbered naming convention for backing fields across these entities. This should make the classes easier to read and to extend, while leaving every public property name, type and behaviour exactly as it is.

In this allotment entity, each public property is a plain get/set pair over a private field. The fields are intPaId_1, intRateId_2 and so on up to vcrBrandName_13. Some accessors wrap the returned field in parentheses, as in return (intPaId_1). Others, such as vcrSizeName, vcrItemName and numQuantityAlloted, do not, and they list get before set. Every property is trivial: no validation, no conversion, no side effects. The summary comment above the fields only says the key defaults to 0 until assigned.

The problem is the suffixes. They are tied to declaration order, and a sibling purchase-order class even has a comment explaining that they give each field's place in the list rather than the order of the properties. That comment is itself a sign the scheme confuses readers. The numbers also go stale. Adding a field in the middle means renumbering everything after it, or else the order quietly drifts from reality. None of it is used at runtime.

I will rename each field to an underscore prefix followed by the property name: _intPaId, _intRateId, _vcrVendorName, _intRateFittingProductId, _numQuantityAlloted, _intBrandID, _vcrBrandName and the rest. That keeps a one-to-one, mechanically derivable link between field and property, and it cannot drift. I am also dropping the redundant parentheses in the getters, since I am touching those lines anyway. I will leave the accessor order as it is (set-then-get in most properties, get-then-set in a few) to keep the edit narrow.

Converting to auto-properties would be shorter, and the code invites it because nothing here needs an explicit field. I am holding back for two reasons. First, auto-properties change the compiler-generated field names. Anything that reflects over private fields, serializes fields, or binds to them would break. Second, the same treatment is going to the sibling entities (the purchase order raw material, the delivery/receipt line and the rate selection head). Keeping explicit fields there too gives a uniform convention. I also considered keeping the numbers but fixing the ordering comment, which still leaves the maintenance burden.

Public names and types do not change: intPaId stays Int32, numQuantityAlloted stays Double, vcrBrandName stays String. So callers, data-layer mapping by property name, and data binding should be unaffected. Because the fields are private, the only references should be inside each class, and the compiler will catch any I miss. I still need to search the project for reflection or serialization that uses field names, such as GetField calls, field-based serializers, or string literals containing the old suffixed names. I probably also need to update the explanatory comment in the purchase-order raw material class, since it describes the suffixes and would become wrong.

No behaviour should change, so a test should pin exactly that. For each property, set a distinctive value and read it back unchanged. Check that a freshly constructed instance still reports 0 for the Int32 and Double properties and null for the String ones, which matches the documented default. A reflection check that the public property names and types match the current set would guard against an accidental rename of the public surface during this edit.